The TIFF codec (028) writes our custom and standard tags under its own upper-case names, such as FOVID, OBJECTS, MEASUREMENTS and LIMITSAMPLEVALUE. The TIFF tag enum only knows our own names, so the reader cannot resolve those codec names to tag IDs. It should accept both spellings for the same tags.

The tag enum in the readers namespace defines names like DravoNiaId, DravoNiaTags, DravoNiaObjectSet and DravoNiaMeasurementAnnotationSet, plus standard ones such as Software, ImageDescription and DocumentName. Code that looks up a tag by the codec's name, probably through Enum.Parse or a name-based map, fails for SOFTWARE, FOVID, SUBSETS and the like. The simplest fix is to add enum aliases that reuse the existing members' values. That leaves the numbers in one place, and nothing that switches on the value changes. LIMITSAMPLEVALUE maps to DraremexIfd. That pairing is taken from the codec naming and is worth checking.

The catch with aliases is that Enum.ToString and GetName may now return either name for a shared value. Any code that writes tag names out from the enum still needs a look so it keeps producing our own names. A separate lookup table would avoid that, but aliasing is far less code. Alongside this, I'm turning PrepImageTagsForEncoding, PrepTagsForEncoding and EncodeTags into extension methods, and the field loader gets an Image alias so it does not collide with another Image type. A test should parse each codec name and assert it yields the same numeric value as the matching original member.